Mail sent to Bob from an ordinary mail client, rather than from our own sender, is not decoded reliably. If the Content-Type or Content-Transfer-Encoding headers come before the MIME-Version line, or Content-Type is folded onto a second line, the base64 body is not turned back into text. Received text should come out right whatever the header order, and an unknown charset should not crash receiving.

Today the receiving code skips header lines until it reaches "MIME-Version: 1.0". It then hands everything after that point to Mime.ParseMime. This only works when every Content-* header follows MIME-Version. Any Content-* line that comes earlier is lost, so a base64 body stays undecoded. Headers that come later, such as From or To, get passed to the MIME parser along with it. I plan to rewind the stream to position 0 and call DiscardBufferedData on the reader. Then I read the header block up to the first empty line, note whether MIME-Version: 1.0 appears anywhere, and collect each Content-* line together with its whitespace-started continuation lines. I rebuild the MIME input from those collected headers, a blank line, and the rest of the stream. This is better than relaxing the skip loop, because no single cut point is right for every header order.

The empty-line check has to come before indexing l[0]. If MIME-Version is missing, or the stream ends, the message keeps the plain fallback. Separately, Encoding.GetEncoding throws for an unsupported charset, so I catch ArgumentException and return null. The test should send two header orderings through sendmail, one of them with a folded Content-Type, and check the sender address and the decoded text.